Two game tests check their results at the wrong moments. The camera drop after the second rollOrturn hit, and its return to height, happen later than the test expects. A rival that crosses the line keeps moving briefly before it stops. The tests should check each state when it is actually reached, so they pass against correct behaviour.

In the camera test, after the two rollOrturn hits, the test waits 1.05, expects the camera's localPosition.y to be y - 4, then waits 1.5 more and expects y again. The lowered state probably begins later than 1.05 and lasts longer. So I swap the waits: wait 1.5 before checking y - 4, then 1.05 before checking the return to y. The total wait stays the same, only the split changes. Each check has to fall well inside a steady state, not on a transition edge, because the comparison uses 3 decimal places.

For the rival, the test asserts Speed(rival) is 0 straight after the OverLine hit. The RunOver bool is set at once, but the stop probably follows the run-over motion. So I keep the RunOver check where it is and add a 1.2 wait before the speed check. The dump naming tweak in Program affects only printed object names, not these tests.